The controllers in the Privenex Aviso de Carga API carry local variables that get assigned and are never read. Some are dates formatted as "yyyyMMdd". One is a boolean flag set just before a return. Others are request paths or values copied into a temporary before use. They produce compiler warnings and make the manifest-query and client-number logic look like it depends on state that is never used. I want these dead locals gone so the build is quieter and the code is easier to read. Every endpoint response and log message must stay exactly as it is now.

In the manifest lookup, when `rta.consultaManifiesto.Count == 0`, the code builds `fechaActual` and `fechaRes` and never uses them before logging and returning "Documento de Transporte no encontrado o no disponible". The notification loop does the same with its own `fechaRes`. In the non-empty branch, `esCIDOk` starts as false. Its only assignment sets it to true immediately before a `return`, so nothing can ever observe the new value. `ObtenerNroClientePrivenex` reads `rs.RequestUri.LocalPath` into `ruta` and never uses it. The HTML table builder copies `tabla` into `strHtml` only to pass it to `StringContent`. All of these are dead stores with no observable effect, which is why they raise warnings.

I am removing them outright rather than wiring them into something, such as putting the date into the log text or using `esCIDOk` after the loop. Doing that would change the log output and the behaviour, which is not wanted. `DateTime.Now` and `LocalPath` are plain reads, so dropping them removes no side effect. For the HTML response I pass `tabla` straight to `StringContent`, keeping UTF-8 and "text/html". The same cleanup goes into the sibling controllers. That covers the `AbsoluteUri` locals in the other client-number helpers, the unused `GetPrincipal` result, and the file-count locals. It also covers the `tipoPersona` lookups and the `result` temporaries around `ReadToEnd`. I keep the `ConvertToJSON(response)` call but discard its result, because that call could have side effects and still needs a look.

No new behaviour needs testing. The regression check is that the empty-manifest response text, the CierreIngreso response, and the HTML table body and content type come out unchanged. A warning-free build confirms the cleanup.